The machine tests have no check that full moon mode on the haunted coin-dozer machine works from start to finish. Nothing confirms that the mode turns on when full moon time is granted, that its remaining time counts down at about real-time speed, or that it turns itself off when the time runs out. A regression in any of these would go unnoticed. I want an end-to-end test for the CoinDozerHaunted edition that covers all three stages.

The existing machine tests in MachineTests run a scenario for an edition, end by asserting that Debug.ExceptionCount is zero, and return null. I'll follow the same shape and register it through as_edition with "CoinDozerHaunted". After Play.start_to_machine I'll assert that MachineProxy.CurrentMachineIdentifier is "Haunted", so the test fails at once if it lands on the wrong machine. I'll read the mode's state from the named value "FullMoonMode.IsModeActive" and the countdown from FullMoonMode.FullMoonModeTimeRemaining. As far as I can tell, the debug menu's machine page is the only place that grants full moon time. Because of that I won't set internal state directly. The test will drive the real UI: open DebugMenuDisplay with its "DebugButton", click "[Machine]", then "[Full Moon]", then "+30 Seconds Full Moon", and close the menu. Finding a line by its UILabel text needs a small helper that searches the popup list's DropDownList children.

The test first asserts that the mode is inactive, then waits up to 10 seconds for it to turn on. Next I'll sample the remaining time, step 5*60 frames, and check that the remaining time dropped by between 4 and 6 seconds. That band probably allows for frame timing while still catching a timer that is frozen or running at the wrong rate. Finally the test waits up to 60 seconds for the mode to end. The 30 seconds granted should fit well inside that limit.